The shop screen starts with its "Object" node inactive, unlike the main screen. The shop is supposed to show itself by sliding in and out, not by being toggled on and off. So its widgets should be active from the start, as the main screen's are. The setup comment should say so.

In the setup, each uGUI screen is registered through Screen<T>(name, open), and the flag sets whether its "Object" node starts active. At present only MainUI passes true. ShopUI passes false, like LanguageUI, OffLineUI and SecondChanceUI. So the shop's widgets start inactive, as if opening would switch them on. The shop is meant only to slide, so it needs its widgets live from the start. My fix is to pass true for ShopUI. I leave the other screens at false, since they still open and close by toggling.

I also add a line to the Screen<T> summary saying that the main screen's and the shop's objects start active, and that the shop only slides. Then the flag's exception is written where the helper is defined. I still need to check that the shop's slide logic does not also toggle the node, which could deactivate it again. A test should assert that after setup the ShopUI "Object" node is active and the other non-main screens' nodes are not.